The program ends at start when its file is renamed so that the name carries no version, for example plain MARIO.exe. It should start and simply skip the update check. When a newer build is on the update share, the handover is also fragile. The cleanup batch is written to D:\, which not every machine has. It deletes the old program file at once, while the program may still be running. It also removes every SPA_GUI.bat below the working folder. The wanted result is a handover that starts the newer build and leaves a batch in the temp folder. That batch should wait briefly, delete the old program, and then delete only itself.

At start the program compares its own version with the one in the share's file name. It splits mg_sVersion and version on dots and feeds the parts straight into Convert.ToInt16. The version probably comes from the file name. When the name has no "_major.minor.build" part, the split gives too few parts or parts that are not numbers, and the conversion throws before the form ever shows. I will guard the comparison. If either side has fewer than three parts, or any of the first three parts fails Int16.TryParse, there is no version to compare, so no update is made and the program goes on running. I prefer this to wrapping the comparison in a catch, because it states the rule plainly and does not hide other errors.

The handover is in mg_deleteCurFile. Today it writes D:\SPA_GUI.bat with a plain del of Application.ExecutablePath, then "del /f /s /q SPA_GUI.bat". That path fails on machines without a D: drive. The /s switch sweeps SPA_GUI.bat out of every subfolder, not just the one file. And the del runs while this process may still hold its exe. I will write the batch to Path.GetTempPath(), which every machine has. It will first run "timeout /t 3 /nobreak >nul" to give the exiting program three seconds to end. Then it deletes the exe, and then deletes itself by "%~f0", which names the batch file itself, so no other file is touched.

While I am in this file, the measurement reset sets u16Pv3Curr twice. The second of those should clear u16Pv3Volt. I will fix that.

The existing test starts the program with mono under MONO_IOMAP=all, beside a share that holds an older build, and expects it still to be running after 8000 ms. I will factor out the start so that each run gets the test's own folder as both working directory and TMPDIR. Then Path.GetTempPath points there and the batch lands somewhere I can read. The test should also start a copy named MARIO.exe alongside and check that it has not ended either. Then it should swap the share's file for a newer build. That newer build is a small executable shell script that touches a file called started. The test checks three things: the program exits within 20000 ms, started appears in the folder (so the newer build really ran), and SPA_GUI.bat holds exactly the expected text. Running the batch itself needs cmd.exe, so checking its content is the most the test can pin down here. The cleanup should remove both the fake share and the folder.